In the three Sophia story triggers for Map04, the guard that skips the story once the groups have joined stores its flag in a one-use local before testing it. Tidy this so the check reads directly, with identical behaviour, making the three triggers easier to scan.

Right now Map04StorySophia1, Map04StorySophia2 and Map04StorySophia3 each run the same guard. First they return if AlreadyPlayed() is true. Then they read GameState.Instance.GetData("Map04GroupsHaveJoined", false), cast it to bool, store it in a local named result, and return if that local is true. The local is used exactly once and its name says nothing, so it adds noise to a spot where the intent should be plain. I'll inline the cast expression straight into the if condition in all three triggers.

I'm not pulling this into a shared helper or a base-class method. The change is meant to stay small, and the three classes share more than this pattern. Behaviour stays the same. The default value stays false, the cast stays as it is, and so does the ordering after AlreadyPlayed(). Nothing else in these triggers needs to change. A test should confirm that each trigger still shows nothing when the flag is set and still shows its text when the flag is unset or missing.